The JS-API signature routine hard-codes the "02" return code for an empty resource URL, and converts the timestamp to Int64 just to fit GetSignature. Return codes should come from one shared definition, and the timestamp should reach the signer unconverted, with signatures unchanged.

Today, when resourceUrl is empty, the method sets res.retCode to the literal "02", puts "url传递错误" plus the URL into retMessage, and returns false. Otherwise it calls GetSignature with jsapi_ticket, Convert.ToInt64(timestamp), nonceStr and resourceUrl, then copies nonceStr, the signature and timestamp into res. The comment says the int is widened only because GetSignature's parameter is Int64. That conversion is noise, and the bare "02" can drift from the codes used elsewhere. I will use Constant.RETCODE_DATA_ERROR instead. I still need to confirm that it exists and equals "02", so callers see the same value.

To drop the conversion, nothing else has to change, because C# converts the int timestamp to Int64 implicitly when it is passed to GetSignature. I will leave that signature and its other callers as they are. The string form of the timestamp inside the signing input must not change. Otherwise signatures break for the client. A test should pin down three things. An empty URL returns false with the data-error code. A fixed ticket, timestamp, nonce and URL produce the same signature as before. The res.timestamp value is the one that was signed.